The circuit builder is hard to read in a few places. In the road-ribbon code, the distance of the next slice has a name that looks like the lateral offsets `a` and `b`, so it is easy to misread. The pit-box markings use bare numbers for the box's half extents. The player service highlight elsewhere uses the same numbers, so if the stop box is ever resized the two drawings can drift apart. I want clearer names and one shared definition of the box outline, with every mesh staying exactly as it is today.

`Ribbon` builds one quad per slice of a road-side strip. It takes a distance `s` along the track and two lateral offsets `a` and `b`. It computes the distance of the next slice as `s + c.Step` and stores it in `a2`. That name reads as a second lateral offset, a sibling of `a`. Yet it is passed wherever a distance is expected: to `c.barriers.contour.Edge`, as the first argument of `P`, and as the v coordinate of the UVs. A reader checking the clamping block can easily think the `Edge` calls are being given an offset. Renaming it to `sNext` makes the four `Edge` calls and the quad corners read correctly at a glance. The clamping logic, the `.001f` skip test, the `CoversLowerRoad` early return and the 0.2-per-metre UVs stay exactly as they are.

The pit-box markings are the part with real risk. For each of the eight boxes, the builder places two cross bars at `s + side * 6` and two side rails at `box + side * 2.2f`. The service highlight drawn for a player's car uses the same 6 and 2.2 offsets, as its own comment about a 4.4 by 12 m stop box says. Nothing ties the two sets of numbers together. I'd rather move the half extents into `PitLane`, next to `BoxDistance` and `BoxLateral`, as `BoxHalfLength` and `BoxHalfWidth`, and use them in both places. I still need to check that `PitLane` is the right home and add the constants there, with values of exactly 6 and 2.2 so the markings do not move by a millimetre.

The box sizes passed to `Box` in the track builder, 4.4 and 12, are still literals. They happen to equal twice the half extents. I'm leaving them as they are for now so the change stays purely cosmetic, and the highlight uses slightly larger sizes anyway (4.6 and 12.4) so it sits over the painted lines. Deriving the sizes from the constants is a possible follow-up, but it would need care so the highlight's overhang does not change.

Two smaller cleanups go in while I'm here. In the material setup, the facade texture goes into a temporary `tex` that is used only once, so I assign `FacadeTexture(style)` straight to `m.mainTexture`. In `Gantry`, the loop over `new[] { -10, 10 }` copies each `int` into a `float ox` just to build a `Vector3`. The implicit int-to-float conversion already does that, so the loop body becomes a single `LocalBox` call. Both gantry legs stay at the same positions and sizes.

Other files get the same kind of treatment: misleading local names such as `team`, `frequency`, `kart` and the pit crew's knee, elbow and hand variables are renamed, and a few repeated limits become named constants. None of that should change behaviour, so I keep this file to the same standard: no changes to geometry, materials or ordering.

A test should confirm that the generated meshes are unchanged. Building a circuit and comparing vertex positions and UVs of the ribbon, pit-box and gantry batches before and after would catch a wrong constant value or a swapped `sNext`. A small check that the track's painted box lines and the service highlight's rails share the same centre offsets would stop the two drifting apart again.